Angles entered in degrees-minutes-seconds form (for example 45.30 for 45°30′) sometimes come out wrong. The minutes drop by one and the seconds absorb the remainder, giving a noticeably different bearing. Entries like these should convert to exactly the angle typed, because surveyed directions depend on it.

For the DegreesMinutesSeconds, DMSNESNWSE and DegreeMinMinute formats, the code splits the packed D.MMSS value arithmetically. It floors the whole number to get degrees. It then floors (value − degrees) × 100 to get minutes, and derives seconds from what is left × 10000. The fraction of a value like 45.30 is not exact in binary, so (45.30 − 45) × 100 can land just under 30. Floor then returns 29, and the seconds become (0.30 − 0.29) × 10000 = 100. That reads as 29′100″, which is 30′40″ instead of 30′00″.

I'll round the minutes product to 9 decimals before flooring. That removes representation noise far below any real input precision without moving genuine values like 29.99 minutes. Adding an arbitrary epsilon or reparsing the text digits would also work, but each is more intrusive for the same result. Seconds stay derived from the corrected minutes, so at worst they come out as a tiny residual near zero, which is harmless.

Tests should cover 45.30 (expect 45.5°), a value with seconds such as 10.1530, whole degrees, and a value with 59 minutes.